In the MOBA match, an AI that retreats on low health does not reliably head back to its own side's live tower to heal. The sides' factions sit on the towers' characters, and retreat should follow that. AIs should only ever heal at their own side's tower.

Today the retreat sequence has a private static GetCloserSavePoint. It keeps towers whose own Faction equals the character's and that are not dead, picks the nearest, and returns its TowerCharacter. In the MOBA match level, each side's faction is set on the tower's character. So the match on the tower component's Faction probably either finds nothing, which logs "No Save point", or finds the wrong tower. The filter should compare tower.TowerCharacter.Faction instead. I test IsDead first, so dead towers drop out before the tower character is read.

The lookup answers a question about a character, so I am moving it onto CharacterComponent as a public method. That lets other behaviours reuse it. Both call sites in the retreat sequence switch to character.GetCloserSavePoint(), and the System.Linq import there goes. While I am in that file, I am putting the stray summary about Init back above Init.

A test should load the match level and give a knight red's faction at low health. It should check that standing on blue's tower, which is nearer, does not start healing, and that moving to red's tower does.